The virtual I/O view hard-codes the number 100 wherever it has to tell whether a device is remote. That check appears in every read and write path and in the panel enabling, so the meaning is buried in a magic number that could drift from the device model's own definition. The view code is also full of redundant casts, such as (int) 0, (ushort) 0 and (long) around bit tests. These make it harder to read and hide the real types. I want it cleaned up with no change in behaviour: remote devices stay read-only and their panels stay disabled.

Today the view uses the literal 100 for the netid of remote devices. The write path for digital outputs and LEDs checks `dev.netid == 100` and returns false. So do the analog-out write, the analog read (which returns 0) and the void setter (which just returns). The panel refresh sets `inputPanel.Enabled`, `outputPanel.Enabled`, `aInputPanel.Enabled` and `aOutputPanel.Enabled` from `dev.netid != 100`. That is eight places that must agree with the device model, and nothing ties them to it. A comment even has to explain what 100 means.

My plan is to compare against a named constant on the device type, `IODevice.INVAL_NETID`, in all of those places, so the view and the model share one definition. Before I switch, I need to confirm that the constant exists and holds 100. If it has any other value, remote devices become writable and their panels become enabled, which is a real behaviour change. The comment "Devices with netid 100 are remote and read-only" can stay, because the value does not move. I am not adding an `IsRemote` helper or similar. A plain constant keeps each check exactly the same shape as it is now, and the netid compare is the whole test in every place.

The casts are the other half. `ign = (int) IOCore.Instance.GetIgn()` probably only needs its cast if `GetIgn` does not already return int, so I'll check its signature before dropping it. In `ResetOutputs` the literals `(int) 0`, `(uint) 0` and `(ushort) 0` are all constant zeros. Those convert implicitly to `AOutVal` elements, `OutputVal`, `LEDVal`, `lib.SetLeds` and `SetDCOut` without any cast. `dev.AOutVal[lid] = (int)valueRes` sits right after `dev.AOutVal[lid] != valueRes`. So `valueRes` is presumably already int, which I'll confirm. The matching `(int)valueBar.Maximum` in the bar control's clamp goes for the same reason, assuming `Maximum` is an int.

The bit tests need the most care. Each one currently reads `(((long) dev.InputVal) & (1 << i)) != 0`, and I want `(dev.InputVal & (1 << i)) != 0`. `OutputVal` was being assigned `(uint) 0`, so it is probably uint. In C#, uint & int already promotes both operands to long. That means dropping the explicit cast yields the same arithmetic, including at i = 31. There, `1 << 31` is negative and sign-extends, but the uint operand has no upper bits, so only bit 31 matters. If `InputVal` turns out to be int, int & int gives the same nonzero result too. The existing comment says only bits 0–31 are meaningful. That stays true because the shift is still an int shift.

None of this should change observable behaviour. After reset, all analog outputs, digital outputs and LEDs read zero before `UpdateIO` redraws. The unchanged guard `if (dev.AOutVal[lid] != valueRes)` still skips repeated writes of the same analog value. Remote devices are still rejected in every path.

A test should pin that down. A device with netid 100 must reject digital, LED and analog writes and return 0 on reads, with all four panels disabled. A non-remote device must keep its panels enabled. A device with output bit 31 set must show that slot on and the neighbouring slots off. Reset should leave `OutputVal`, `LEDVal` and every `AOutVal` entry at 0.